In the pinch-gesture axis code, the local flag that drives the sign of the pinch value is named as if it meant the opposite of what it computes. The comment beside it says it is true when the fingers get closer. The name should match what the flag actually means, so nobody "fixes" the logic wrongly.

The flag compares the squared distance between the two pointers now against the squared distance a frame earlier, which is each position minus its delta. It is true when the current distance is strictly smaller, meaning the fingers are closing. The comment above it says exactly that. The name isMovingApart says the reverse. The sign logic itself, negating pinchValue when invertValue differs from the flag, is probably what's intended, so only the name is wrong.

I'm renaming the flag to isMovingCloser rather than flipping the comparison or negating the flag to fit the old name. Changing the condition would flip the axis sign for every existing user. Renaming leaves behaviour identical. When the distance is unchanged the comparison is false, and it stays that way. The variable is local, so the only other place to update is the if condition. Nothing else needs to change. A test should pin down that fingers moving together with invertValue off produce a negative axis value.